The coin-count condition still reads the player's balance through HardCurrencyUtility, while coins are now tracked in the inventory, the same store the gem condition and the statistics code are moving to. The condition should judge readiness and progress from the coins actually held in the inventory, so quests and map gates agree with what the player sees and earns.

Today the condition calls HardCurrencyUtility.GetCoin() in four places: IsReady compares it with _count using >=, GetCurrentProgress returns 0 when it is below _count, and GetCurrentProgressText both checks it and divides _count by it. The inventory is becoming the single source of truth for coins and gems. The gem condition is being pointed at InventoryManager.GetItemCount with InventoryManager.GemId, and StatisticController is moving to InventoryManager.CoinId/GemId and the OnInventoryChanged event. If this condition kept reading the old utility, it could drift from the inventory balance. So I replace every read with InventoryManager.GetItemCount(InventoryManager.CoinId), keep the double cast, and add the GeneralPackage.Scripts.Inventory using. I also update the summary comment, since it names the old call.

I am only swapping the balance source here. The comparisons and the text formatting keep their current shape. The progress text, which returns Complete while coins are below _count and computes target over current, is outside this change and probably deserves its own look. As the existing comment notes, a zero balance only reaches the division when _count is 0 or less. Any other callers of HardCurrencyUtility.GetCoin still need checking. A test should set a known coin count in the inventory and pin IsReady as true when the count equals _count and false one below, with GetCurrentProgress returning 0 below the target.